A tag with several generic names or several TOKUCHU columns loses all but one of them once its rows go through the row creator. This happens because those rows share the same file and function block. Every generic name and every TOKUCHU value of a tag should survive, so that a tag carrying "%%FLOW" and "%%LOOP" shows both, each told apart by its index or column name.

FillTableSchemaConfig builds a key list for each table. The file index is keyed by FILE_ID. Any table with a FUNCTION_BLOCK_ID column gets FILE_ID plus FUNCTION_BLOCK_ID, which is the key the row creator uses to find a tag's rows. That works for tables that hold one row per tag. The generic tag and TOKUCHU tables, though, hold one row per parameter of a tag, so two rows of one tag get the same key. The later row probably overwrites or collides with the earlier one, and only one generic name or TOKUCHU value survives.

I could dedupe inside the row creator, but the schema config is where keys are defined, so widening the key there is simpler. For TABLE_NAME_ENG_FBP_GENERICTAG I add TAGP_CLM_DATA_INDEX, and for TABLE_NAME_ENG_FBP_TOKUCHU I add TAGP_CLM_TOKUCHU_COLUMN_NAME. Both go after FUNCTION_BLOCK_ID, so the leading key columns the row creator matches on stay the same. I still need to check that anything reading these keys tolerates a third column. The summary comment needs updating too.

A test should add two generic rows (index 1 and 2) and two TOKUCHU rows (TK1, TK2) to a single tag, then check that both TOKUCHU cells come through with their own values. A service test should read several GNNL parameters from a ControlLogic.db.